Generating or reading sheets has two faults. When an earlier step has already failed with a nonzero return code, the code still loads the missing sheets and still creates worksheets. A later loader result can then overwrite the failure, and work goes ahead on bad state. Separately, reading table data from a single-cell range fails or gives the wrong shape, because Excel returns a scalar rather than an array for one cell. Processing should stop once an error code is set, and single-cell tables should read correctly.

Right now the loader call for sheets missing from the cache runs whenever ShtDVsToLoad is non-empty. Its return code replaces zenvivoRC outright, so an earlier failure can be masked by a later success. The loop that builds worksheets, one per selected value for type 5 sheets or the single clearsel pass, also ignores zenvivoRC. It keeps running after a failure. I'll guard both by requiring zenvivoRC == 0. For the loader that means checking before the call. For the loop I put the check into the for condition itself, so an error set inside an iteration also ends the loop, and I don't have to add breaks. The loop body probably assigns zenvivoRC in places. If so, the next condition check stops it, which is the behaviour I want. I still need to confirm that callers report the nonzero code and ErrMessage afterward.

In the table read, Rng.Value goes through a JSON round trip to become a zero-based object[,]. For a 1×1 range Excel gives back a plain value, not an array. That serializes to a scalar, and deserializing it as object[,] fails, so the existing catch handles it as an error. I'll check Rng.Rows.Count and Rng.Columns.Count for the one-cell case and wrap the value directly in new object[1,1]. Multi-cell ranges keep the existing path unchanged.

Tests should cover three things. First, a nonzero zenvivoRC before loading means the loader is never called and no worksheets are created. Second, an error raised during the first selection iteration stops the later ones. Third, a single-cell range, including an empty cell, yields a 1×1 Data array holding that value.